Instruments whose profile code decodes to an old Eurotest XE family currently do not get the structure GUID from the text value assigned while the factory builds an ICI instrument. The IonFlex3 families get it instead. Eurotest XE and related instruments need that assignment so they are identified correctly.

The factory decodes an OldInstrumentFamilyId from iciInstrument.ProfileCode. If the id falls within an inclusive range of five consecutive values, from IonFlex3 through IonFlex3 + 4, it sets iciInstrument.StructureGuId to text. That range anchor looks wrong. The family group that should be handled here is probably the one starting at EurotestXe, so Eurotest XE devices fall through to other handling, and whatever sits in the IonFlex3 block gets the GUID by mistake. The fix keeps the same width and the same inclusive bounds and moves the anchor to OldInstrumentFamilyId.EurotestXe. I keep the offset arithmetic rather than listing the members one by one, because that matches the existing style. It does rely on the enum values for this family group being contiguous, and I still need to check that in the enum definition.

Before I change anything, I also need to see what happens in the other branches to IonFlex3 ids that no longer match, and whether other files use the same range test. Tests should check three things. EurotestXe and EurotestXe + 4 both get StructureGuId set. The value just outside each end does not. An IonFlex3 profile code no longer takes this path.